The menu tests assert the engine's current quality level directly instead of what the player actually sees. That check is brittle and ties the tests to engine state rather than menu behaviour. The quality setting should instead be verified through the Options screen's quality label, both for the default value and after it is changed.

On a fresh start, the first menu test asserts that QualitySettings.GetQualityLevel() is 1, before Options is opened. The second test checks both that GetQualityLevel() is 0 and that the QualityValue label reads QualitySettings.names[0]. The direct engine query probably depends on whether the level is really applied in the test run, so it can fail even when the menu works. It also duplicates the label check in the second test. Other suites are moving the same way, dropping internal-state checks in favour of what the UI shows.

I'm dropping both GetQualityLevel() asserts and keeping the label as the single source of truth. In the first test the label can only be read once Options is open. So I'm placing the new assertion, that QualityValue equals QualitySettings.names[1], right after "click Options", next to the slider and screen-mode checks. Comparing against QualitySettings.names rather than a literal string keeps the test independent of how the quality presets are named. The test should pin down that the default shows the second preset's name and that a changed setting shows the first's.